We have no production visibility into how the studio's startup and sessions go. When someone opens the app we cannot tell whether startup succeeded or failed at sign-in and team loading, or why it failed. We also cannot tell how much logging a session produced or how internet connectivity behaved. Startup should report whether opening the application succeeded or failed. On success it should include rough context: team count, members in the selected team, project count, and whether a scene is active. The session-level log and connectivity figures should be reported when the application exits.

Initialization currently starts device services and usage tracking, starts scene services, and initializes team services. It then sets up the exception manager and awaits SignInAndLoadTeamData before loading actor profile presets. Nothing records whether this sequence finished, and a failure in sign-in simply propagates. I want an open-application metric started early, right after usage tracking, so it spans the rest of startup. I also want a log-count metric tied to this instance as the log message receiver. The connectivity metric has to wait until InitializeTeamServices has run, because it takes s_internetConnectivityManager, which that step presumably sets up.

For the outcome I wrap only the SignInAndLoadTeamData await. On an exception I await the metric's Failed call and then rethrow, so the existing failure behaviour is unchanged. On success I fire Succeeded without awaiting, so posting telemetry does not delay loading presets. It gets the team count, the member count of the selected team, the project count, and 1 or 0 for whether sceneManager.activeSceneId is set. That call assumes rootData, selectedTeam and dashboardData are populated once sign-in returns; I should check that selectedTeam can't be null there. For the session metrics I hook onApplicationExit. The handler returns Task.WhenAll of the log-count post and the connectivity finish, so exit can wait on both rather than dropping them.

That exit hook matters for tests. The start test calls Initialize, and the handler stays registered on a static event whose firing ends the process. So test cleanup must clear onApplicationExit by reflection, as it already does for s_persistentDataPath. The start test should also wait for both "studio_started" and "applicationopen_operation" in the Mixpanel events and assert each one. That pins down that a successful startup posts the open metric.